Two names in the ARM code are misspelled: the method that picks the software's install location is called CDPsettingSatrt, and the TestMP3 property holding the "\BSN sounds\" folder segment is called FilePat. The typos make the code harder to read and search. I want both spelled correctly, with every caller and doc comment agreeing, and no change in behaviour.

Right now CDPsettingSatrt and the sibling method below it both build NameData from TestMP3.FilePat plus TestMP3.FileName. They then look for that file under the saved CDA, then the startup folder, then further locations. FilePat simply returns the private constant _strpatFile, which is "\\BSN sounds\\". Nothing is broken. The problem is naming only: "Satrt" reads as a typo of "Start", and "Pat" is presumably short for "Path". I'll rename the method to CDPsettingStart and the property to FilePath, and rename the backing constant to _strpathFile so they stay consistent.

I'm renaming outright rather than keeping an old-name wrapper marked obsolete. Everything is static in the ARM namespace, and the callers I know of are inside the project: the form that calls CDPsettingSatrt after filling txtEndAga, and the two path builders in this file. Whether anything outside the project uses these names still needs a look. The sibling method's summary mentions the old method name, so it must be updated too. Other odd names, such as GetAllDatatSokhanrain, stay out of scope. The build must succeed, and the composed path must stay byte-for-byte the same.